In the tag entry form, the sales value no longer calculates for items priced by weight or by piece. The price type now reads "Weight Wise Rate" or "Piece Wise Rate" rather than plain "Weight" or "Piece", so neither pricing rule applies. Piece-priced items may also be wrongly asked for a gross weight when saved. Entering the weight or the rate should produce the correct sales value again, as should a tag that fills in the rate. Save checks should treat piece-priced items as before. "Both" should behave as it does now.

The form picks a pricing rule by comparing Pricetype.Text.ToUpper against literal labels. Weight pricing gives Salesvalue as NetWeight × SalesRate. Piece pricing gives Pieces × SalesRate, or first derives SalesRate from GrsWeight.Tag. "BOTH" multiplies pieces, net weight and rate together. The same comparisons sit in the main calculation block and in SalesRate_TextChanged. The save-time checks use the piece label to skip the gross weight requirement and the balance weight limit. The price type text is probably now "Weight Wise Rate" / "Piece Wise Rate", so the "WEIGHT" and "PIECE" branches never match. The sales value then stays unset, and piece items fall into the weight validation.

I'll change each comparison to the full uppercase label, "WEIGHT WISE RATE" and "PIECE WISE RATE", and leave "BOTH" alone. A looser test, such as StartsWith("WEIGHT") or Contains("PIECE"), would also cover the old short labels. But it risks catching other options and hides mismatches, so I'd rather stay exact. Storing a code separate from the display text would be sturdier, but that is a bigger change than this needs. ToUpper already absorbs differences in case. Stray spaces in the label would still fail to match, so the source of the list values still needs a look.

The save-path checks in the other part of the form need the same piece label, or piece items get blocked for missing weight. A test should cover four cases. Weight Wise Rate should give net weight × rate. Piece Wise Rate should give pieces × rate, with or without a GrsWeight.Tag-derived rate. Both should be unchanged. Saving a piece-priced item with zero gross weight should pass.